Surface members built from a Rhino mesh come back under an in-house class name instead of the IFC entity name, IfcStructuralSurfaceMember. Other structural entities are moving to IFC schema names, so the mesh-to-members builder is now out of step. Its result cannot be passed straight to the load-case code that applies area loads to surface members. The builder should return members typed by their IFC name so a mesh can be turned into members and loaded in one flow.

Today CreateSurfaceMembers walks the mesh vertices and snaps any that lie within snapTol of each other or of existing nodes onto one point connection. For each face it builds an IfcFaceSurface on a plane through the face's first three vertices, wraps it in a SurfaceItem with the surface type, thickness and material, names it "Triangle", and sets its Description to the face index. The geometry is fine. The trouble is the type. SurfaceItem is the project's own name for what the schema calls IfcStructuralSurfaceMember, while neighbouring classes are taking their schema names (the faceted brep with voids, the grid axis, the swept solid). The area-load helper on the load case is written against the schema name, so a list of SurfaceItem does not fit it.

I could keep the old class and add an alias or an adapter, as the grid code does with a using alias. But that leaves two names for one entity and puts conversions at every call site. Renaming the type and changing the signature and the local list keeps the member constructor arguments exactly as they are, so nothing about the output changes. Callers that hold the result as List<SurfaceItem> have to change too. The class's Parse and keyword dispatch probably need a look, and so do any other files that still refer to SurfaceItem. A test should build members from a small mesh and check the following: one member per face, the name is "Triangle", the description is the face index, and vertices shared between faces land on one connection. It should also pass the list to area-load creation and expect one planar action per member.